Signing out leaves the previous account's state behind. The applied promo code stays in the promo box with its "applied" status, the personal offer banner and discounted plan prices remain, and the old SMS code stays in the login code box. When the account signs out, the next person should start clean.

The sign-out path already clears the token-related state: _subscription, _balance and _trialExpires are set to null, the account label is emptied, the sign-out button is hidden, and the subscription card is refreshed. It leaves alone _promoPercent, _promoCode, the PromoBox text, the premium status line and _offer. So the plan list keeps rendering with the old discount and the offer banner stays up. The same teardown also has to reset the shared personal offer in SubscriptionCatalog. Clearing only the local field would probably let RenderPlans pick the personal prices up again from there. After resetting, I call UpdateOfferBanner and RenderPlans so the UI matches right away. Showing an empty premium status should hide that line. Separately, the branch that hides LoginCallButton and LoginCallHint should also clear LoginCodeBox, so a previous code is not left filled in when the code panel reappears.

The test should apply START20 on the premium page, then sign out. It should assert that PromoBox is empty, PremiumStatus and OfferBanner are hidden, and premium_monthly is back to "790 ₽". Then it sends a phone again and checks that LoginCodeBox is empty.